The database connection string, including the login and password, is hard-coded in the source. Changing credentials or the database therefore means rebuilding the application. It should be read from the application's configuration instead. Overriding the server host must keep working as it does now.

Today the static ConnectionString field holds a literal with server, uid, pwd and database baked in. The host-override setter rebuilds the whole string by concatenation, repeating those same literal credentials. So even a change made in configuration would be thrown away the moment someone sets the host. I want the default to come from ConfigurationManager.AppSettings["ConnectionString"]. That means the System.Configuration reference and using directive, and an appSettings entry named ConnectionString in the app config. I still need to check that the project references the System.Configuration assembly.

For the setter, I won't concatenate a new literal. I'll parse the current string with SqlConnectionStringBuilder and replace only DataSource with the host plus "\\multimarker2010". That keeps the configured login and database, so the comment about only the host changing still holds. One edge case: if the config key is missing, AppSettings returns null. The builder then starts empty, and the host setter would produce a string with no credentials. A test should check that setting the host changes only the data source and leaves every other configured key unchanged.